The CCM form control model no longer resolves `CCMDistributionType` and `CCMModeOfOperation` unambiguously. The SDK-side model and the core server model each seem to carry types with these names, so the unqualified references either fail to compile or point at the wrong enumeration. The control's defaults and its conversion to the core control must keep using the core server enumerations. That way the Int16 values on the contract keep meaning the same thing they do on the server.

Both constructors of the control set `DistributionType` to Immediate and `ModeOfOperation` to Standard, stored as `short` so the contract carries plain numbers. The core-model conversion later casts those shorts straight to the server enumerations on `ccmControl`. All six references name the enums without qualification. The likely cause is that the SDK side now exposes same-named types in a namespace already in scope. The sibling conversions point that way too: the annotation line-cap code now casts explicitly between an SDK `AnnotationLineCapStyle` and the core one. In that setting the short names become ambiguous, or they silently bind to an SDK enum whose numeric values may differ from the core's.

I'll fully qualify each reference as `DalsaTix.Core.Model.Enumerations.CCMDistributionType` / `CCMModeOfOperation`. An alias `using` or dropping a namespace import would also work, but an import change could affect other names in the file. Explicit names at just these six sites keep the intent obvious.

The defaults must come from the core enum. They flow back into that same core cast, so taking them from the other enum could shift the meaning if the numbers don't line up. The cast is still not range-checked, so an unnamed number passes through unchanged; I'm not touching that behaviour. The CCM compose activity configuration casts `DistributionType` the same way, so it needs the same qualification.

A test should confirm that a default-constructed control converts to a core control with Immediate and Standard. It should also confirm that explicitly set short values come out on the core control as the same numbers.